Operators cannot load a licence file into an access controller or push new firmware to controllers from the standard view. The licence dialog exists in name only and does nothing, and nothing sends firmware to a controller. The licence dialog should send the chosen licence text to the controller and report success or the controller's answer. A firmware list should show the controllers in scope, let the operator tick which ones to update and pick a file, then show per controller whether it took the firmware or why it refused, such as a wrong communication key.

Today the licence presenter, AccessControllerSetLicenseViewPresenter, is an empty class. Its own comment says the help index names it, the node that would open it is left out of the build, and no service sends a licence to a controller. The firmware side is the same. IUpdateFirmwareCommand and UpdateFirmwareCommand have no members, and the interface comment says the application registers the command but nothing resolves or calls it. Both features have placeholders but no behaviour, so neither can work.

For the licence dialog I am making the presenter a real EditViewPresenter over the set-licence view. FillView looks up the controller by the edited id through IAccessControllerProxyService and gives up if it is missing. Validate rejects empty licence content. UpdateDataInDatasource sends the text through the controller's network's communication server via the adapter factory. That is the path the other controller commands in this suite already take, so a refusal comes back the same way and can be shown to the operator. The dialog only carries the controller's own licence file to the controller. The program's own licence is neither read nor changed.

For firmware, I am giving IUpdateFirmwareCommand an Execute method. It takes the adapter, the controller address, the communication key, a file path and the operator id, reads the file's bytes, and hands them to adapter.UpdateFirmware. The command reads the file, not the presenter. That keeps file handling in one place behind an interface that is already registered, rather than having the list presenter read bytes itself. The new list presenter picks its controllers from the parameters' object type: a single controller, a network, a communication server, or all controllers when nothing is given. It ticks the enabled ones and runs the command for each ticked row, recording Success or Failure plus a description on that row. It closes with Success once at least one controller took the firmware. So a partial failure still counts as a successful dialog, and the rows carry the detail.

The integration tests build their own Unity container, so it needs IUpdateFirmwareCommand registered next to the MC16 extension. That also needs the MC16 Commands namespace imported. Without the registration the list presenter probably cannot resolve the command in the tests.

The licence test adds a controller whose key matches, fills txtLicenseContent with a two-line text, and clicks OK. It expects EditViewDialogResult.Success and the fake controller's LicenseFile to equal the text exactly, newline included. The firmware test sets up two controllers: one with matching keys and one whose key is "BEEF" against "C0FFEE". It writes four bytes to a temp file and clicks btnUnselectAll. That way, other controllers added by the fixture and ticked by default don't affect the result. It then ticks only those two rows, sets the file in btnSelectFile, sends, snapshots the rows and closes. It checks the overall Success result, a Success status on the taking row, and the controller's Firmware equal to the exact bytes. On the refusing row it checks a Failure status with "Wrong communication key." as its description. The temp file is deleted after the dialog returns.

Edge cases to keep in mind: a controller id that no longer exists must not crash the licence dialog. An empty licence must be caught by validation before anything is sent. With the firmware list, a row that is unticked must be left alone, and one refusal must not stop the remaining controllers from being tried. I also need to check how the OnDialog helper uses its second argument, "btnSendFirmware", before relying on it.